Rows whose lower variant (UnderMototeiKbn) is null, or has no entry in the brush dictionary, currently break the grid colouring. Looking up the lower variant's brush fails, most visibly in the catch-all column case. Such rows should render normally instead, keeping their fallback colour. The upper-variant path already tolerates a missing variant, and the lower variant should behave the same way.

In this view the lower row's background comes from dicMototeiBrush keyed by UnderMototeiKbn. The row-level check calls ContainsKey without first ruling out null. Passing a null key to ContainsKey on a Dictionary probably throws ArgumentNullException. The default branch of the per-column switch is worse: it indexes dicMototeiBrush[UnderMototeiKbn] with no guard at all, so a missing key throws KeyNotFoundException. The comments already contrast this with the upper-variant branch, which excludes a null variant before indexing. The fix is to apply that same pattern to the lower variant.

I add a null check ahead of ContainsKey in the row-level test, so underBackground keeps falling back to the parent row colour. In the default branch I guard both null and a missing key; when either applies, the cell keeps its current background. I prefer this to inventing a default brush, because every neighbouring path already uses fallback-by-omission. The comments need updating to say the two branches now match. The same unguarded lookups appear in sibling views and should get the same treatment. One of them is typed as nullable and uses HasValue. Tests should cover a null UnderMototeiKbn, a key absent from the dictionary, and a key that maps to a null brush, and check that nothing throws and the fallback colour stays.